The test harness cannot simulate a player relaunching the game on the same device. Booting a fresh game always wipes everything, including PlayerPrefs, so there is no way to test that a player who finished both FTUE sections skips the tutorial and lands at home on the next launch. A relaunch should clear the previous session but keep the device's saved preferences.

Today the BootedGame constructor calls EngineLoop.Reset() directly. Clear(), which ends the popups, removes the MajorErrorManager handler that a StartupManager's start adds and resets the scene, also ends by calling EngineLoop.Reset(). Every boot therefore starts from a blank device. The new test needs to finish the FTUE sections through CinemaManager, which only persists them now that disablePersistence is false, then stop the server and boot again with that saved progress still in place. My plan is for the constructor to call Clear itself, so a relaunch also gets rid of the previous game's popups and error handler. I'm adding a keepPlayerPrefs flag that defaults to false and passing it through Clear into EngineLoop.Reset. Reset has to accept that argument, which needs a change and a look in EngineLoop.

Defaulting the flag to false keeps every existing caller unchanged. Running Clear from the constructor is a slight change for the normal path, but it seems like the right teardown anyway. The test should show that after a relaunch that keeps PlayerPrefs, the splash and welcome screens lead to HomeScene and not to the tutorial's CoreGameScene.